The custom rotation points code is full of casts that are no longer needed. The context is cast to DesignContext, and a design is cast to IDesignComponent and then to IWorkspace, even though the accessors already return suitable types. These casts make the code harder to read. They should go, and the behaviour must stay exactly the same.

Right now the code casts sceneOwner.getContext() to DesignContext before it calls hasSolidBodies() and getCurrentDesign(). The first of those calls decides whether the volume and mass rotation points are added after the origin. In the Boolean-context branch, the code casts the design to IDesignComponent, calls getOwner(), and then casts the result to IWorkspace. From there it reads the "customRotation" property. The casts can come out only if the types that getContext() and getOwner() return now expose these members directly. The changes around this file follow the same pattern for EngineeringContext, Notable and session casts, which suggests these accessor return types have been narrowed. That still needs confirming here before I drop the casts.

I'm removing the casts instead of adding typed local variables, because the casts carry no meaning once the accessors return the right types. There is one thing to watch. A failed cast used to throw right there. After the change, the compiler should enforce the same types, so a mismatch shows up as a build error. A test should check two things. The origin-only list should appear when the design has no solid bodies, and the volume and mass points should appear when it does. The Boolean context should still read customRotation from the owning workspace.